When a preview tab is replaced, the existing preview document is removed through a fire-and-forget path. The caller continues before the removal has finished, so the code that follows can run while the old preview is still half torn down. Exceptions thrown during removal also escape the caller's flow. Replacing a preview tab should fully finish removing the old document before the caller moves on, and any failure should surface to that caller.

Right now `RemoveDocument` is `async void`, and `RemoveExistingPreview` is a plain synchronous method that calls it. The `else` branch near line 179, already inside an async method, calls `RemoveExistingPreview` without awaiting. So whatever awaits happen inside the removal body let control return early to the preview-tab logic, which then carries on with `Documents` and the active content in an unknown state. Exceptions from an `async void` method go to the synchronization context instead of the caller.

I don't want to change `RemoveDocument`'s public signature, because other callers and probably event bindings depend on it. Instead I'll move its body into a private `Task`-returning `RemoveDocumentAsync` and keep `RemoveDocument` as a thin `async void` wrapper that awaits it. `RemoveExistingPreview` becomes `async Task` and awaits `RemoveDocumentAsync`, and the call site awaits `RemoveExistingPreview`. I'll use `ConfigureAwait(true)` throughout because this is view-model code that touches UI-bound collections. `ToBeDisposedWhileRemoved` and `BeforeRemoveView` still run synchronously before the await, so their order is unchanged. A test should check that, after the preview-replacement path completes, the old preview is gone from `Documents` and has been disposed as `previewTabToBeDisposed` requests. It should also check that an exception during removal reaches the awaiting caller.